Adding an AMCA test record that has a model and RPM but no measured points yet pops up an error box after the "추가등록 하시겠습니까?" question. The record should save cleanly, with only that question shown, so users can register a model before any points exist.

When the graph routine on the AMCA test-data form finds no points (MAX_PT = 0), it clears pbGraph.BackgroundImage, sets DRAW_ON to False and exits early. It leaves ptSEARCH and pt_GUGAN_CMM as they were, which may be Nothing or values left from earlier. The add path probably reads one of these arrays after the master row is written. That read then raises an error, which the routine's error handling turns into a box. I still need to confirm exactly which consumer trips.

I will reset both arrays to empty arrays at that early exit. This leaves every consumer with a valid, zero-length array, so I do not have to add Nothing checks at each place that reads them. It also fits how the early exit already clears the other drawing state. The test fills only TBMODEL with "AF-700" and TBRPM with "1000", then presses btADD. It checks that Boxes holds just the confirmation question, and that AMCA_MASTER_T has RPM "1000" for that model. This shows the row is written and nothing fails afterwards.